The drag-to-target centering for the battle pet icon wraps its arithmetic in an explicit double cast that seems to add nothing. Similar redundant casts sit in other UI code. The arithmetic should read plainly, with no change to where the icon lands.

When a battle pet icon is dropped, the offset starts from the negated frame position. The code then adds half the difference between the target's width or height and the icon's frame size, and passes the result through PSConverter.ToInt. The subtraction is cast to double before it is halved. I believe dragTarget.width and height are already floating-point, in the way display-object sizes usually are, so the difference is double anyway and the cast is noise. I still need to confirm that type. If width were an integer, removing the cast would turn this into integer division, and an odd difference would truncate before ToInt sees it. That would shift the icon by a pixel.

The same cleanup applies to the dropdown header centering, which already multiplies by 0.5d, and to the (long) casts on count comparisons in the timed-dialogs manager. A test should pin the centering result for an odd size difference, such as a 100-wide target with an 81-wide frame, so the value matches what it was before.